The Mightex CIM camera handler does not recover reliably when its helper process is not running or the WCF channel has faulted. Waiting for the interface to become ready keeps reusing one client for every retry, so after the first communication failure every later retry fails as well. Initialization can also fail or log spurious errors when the shutdown call hits a faulted channel. When the process has exited, the restart path skips the normal initialization sequence. The handler should retry with a fresh connection each time and restart through the same path as startup.

Right now WaitForInterfaceReady creates a single CIMInterfaceClient outside its loop and calls IsReady on it up to 10 times, sleeping 500 ms between tries. A WCF client that throws a communication error goes into the Faulted state and cannot be used again, so one failed attempt, say because the CIM process is still starting, turns the remaining retries into faulted-channel exceptions. After the tenth attempt it throws "WaitForInterfaceReady retry error". The retry loop does little while it shares one client.

My fix is to put the using block inside the try, within the loop, so each attempt gets a new client. The using block's Dispose also matters: disposing a faulted WCF client throws CommunicationObjectFaultedException from Dispose. If the using sits outside the try, that exception escapes the catch. With the try wrapping the using, the catch also sees exceptions thrown during disposal. The retry count, the sleep, and the logging and final throw on the last attempt stay the same.

Initialize has the same pattern. It calls client.ShutDown inside a try, but the using surrounds the try, so a faulted channel's Dispose throws outside the handlers. I'll move the try outside the using. I'll also add an empty catch for CommunicationObjectFaultedException next to the one for EndpointNotFoundException, because a missing or dead process is the normal case at startup and shouldn't be logged as an error. Any other exception is still logged.

In the two places that check whether _Process is null or HasExited and then call StartCIMProcess followed by WaitForInterfaceReady, I'll call Initialize instead. Then a restart goes through the same sequence as startup: reset _Initialized, shut down any leftover server, start the process, wait, and set readiness. Otherwise _Initialized is never reset or set on restart, which probably confuses callers waiting on it. I still need to check that Initialize doesn't re-enter the code that calls it. Tests should cover IsReady failing first and then succeeding within the retry budget, and Initialize running without an error log when the endpoint is absent or the channel is faulted.